Every statement the data access layer builds for itself is handed to execution as a bare parsed query: the Oracle version lookup, the V$DATABASE and CDB checks, the metadata queries, MERGE from temp tables, index rebuild/unusable, constraint enable/disable, truncate and the drop-if-exists block. The same is true of the matching statements in the other database back ends. The query object carries no explicit setting for how these statements should be treated, so execution cannot handle them reliably. I want every one of these generated statements to declare that setting explicitly, and to declare it the same way in every back end.

Today every internal statement is built by wrapping a SqlParser, whether from new SqlParser(sql) or SqlParser.Parse(sql), in a one-argument SQLQuery. The result goes to CreateStatement plus ExecuteQuery for reads and to ExecuteSql for DDL and DML. This covers the version probe against PRODUCT_COMPONENT_VERSION, the merge built by BuildMergeSql between ReleaseTableAccess and PrepareTableAccess, and the loops over disabledIndexes that rebuild indexes or enable primary-key constraints. It also covers the matching disable path that marks indexes UNUSABLE, the TRUNCATE in the temp-table cleanup, the PL/SQL block in DropTableIfExists, and the V$DATABASE and CDB lookups, the second of which only runs when options.SyncSettings.Offset is at least 12. The parameterised metadata queries built from sql2 and from the SqlBuilder statement go through the same one-argument form.

The trouble is that none of these sites say how the query should be handled beyond its text. SQLQuery is taking a second value, and I mean to pass 1 at every internal construction site. What 1 stands for is set by the SQLQuery definition, and I still need to confirm it there. Probably it marks these as single, internally generated statements rather than something user-supplied or multi-part. These statements do share that shape: each is one statement the code itself composes.

I could give the constructor a default so the old one-argument calls keep compiling. I don't want that. A silent default is exactly how a site gets the wrong treatment without anyone noticing. It is better for every call site to state its value, so the behaviour can be read right where the query is built. If the one-argument form is no longer accepted, the compiler will also point at every caller I haven't touched, which matters because the other back ends build the same kinds of statements. Those include the DROP TABLE ... ALL, the MERGE strings ending in a semicolon, the ALTER TABLE from SqlBuilder, the drop statement, and the three MERGE queries that split insert-only from update-and-insert. All of them need the same 1 so the dialects behave alike.

A few sites deserve care. The DropTableIfExists text is a BEGIN ... END block with several inner semicolons, and the MERGE strings in other dialects end with a trailing semicolon. If the second value affects how the text is split or counted, these must still be treated as one unit. The parameterised metadata queries pass a QueryParameterCollection with @1 and @2, and the qpc-based lookup does the same. The new value must not interfere with parameter binding. The truncate path catches exceptions, so a wrong setting there might be swallowed rather than surfaced. That makes it worth checking on purpose.

Nothing else in these methods should move. The SQL text, the logging calls, the order of release and prepare around the merge, and the removal from disabledIndexes all stay as they are. Only the construction of the query object changes. I still need to look through the rest of the project for SQLQuery constructions outside these files and decide which value each one should get. A user-facing query might well not want 1.

For tests, I want to pin down that each internal path hands execution a query carrying the value 1. The version probe, the index disable and enable round trip, the merge, truncate and drop-if-exists should all still run end to end. The PL/SQL block and the semicolon-terminated MERGE statements should execute as single statements. The parameterised metadata lookups should still return their rows. A test that builds a query the way user code does would guard against this value leaking into places it doesn't belong.